The enemy AI class aienemey has misspelled private names that make the pathing and movement logic harder to read than it should be. The field tracking distance travelled since the last dig check is spelled "steep", which reads like a slope rather than a step. The flag and method for choosing a mineral target are spelled "patch", which suggests a patch instead of a path. Comments repeat the same misspellings. Please correct these spellings throughout the class so the code says what it means. Bot behaviour must not change at all; this is purely a readability cleanup.

The AI bot in aienemey works by picking the nearest child tagged as "GruntMineral". The private method CreatPatch does this and then sets creat_patch. Once that flag is true, CreatPatch returns at once on every later frame. Update calls CreatPatch and, while creat_patch is true, steers toward movemineral through move_ai. In move_ai, the private float steep gathers the absolute movement along one axis. When steep is 0, move_ai runs the dig probe. When steep reaches lgame.sizey_platform*0.5f, it resets to 0. So the probe fires about once per half tile of travel. When the bot arrives, Update clears creat_patch so a new target gets chosen.

The names themselves are the whole problem. "steep" and "patch" are misspellings of "step" and "path". A reader working out the half-tile dig cadence, or the target-selection latch, is misled by them. The fix is a plain rename: steep becomes step, creat_patch becomes creat_path, and CreatPatch becomes CreatPath. The two comments that mention "steep" should change too, so the prose matches the code.

I am keeping the other odd names as they are, such as the class name aienemey, the "Creat" prefix, sclad and lunageme. Renaming the class would affect the file name and any scene or prefab references that point to the component, and that is a much bigger step. All three things I am renaming are private and used only inside this class. That is why the rename can be contained here. Before relying on that, I should still search the project for any SendMessage or Invoke call that names "CreatPatch" as a string. Unity would not catch a broken string reference at compile time. I also expect no serialization impact, because steep and creat_patch are private non-serialized fields. sclad, which sits in the same declaration line as steep, stays the same. I must catch every use: the declaration, init_ai resetting both fields, the early return and assignment in CreatPatch, the comparisons, increment and reset in move_ai, and the call, check and reset in Update.

No logic changes. The comparisons, the threshold sizey_platform*0.5f and the call order stay identical. A behavioural test is therefore mostly a regression check. The project should compile. In Global.typeGame 0, a bot should still pick the nearest mineral and stay with it until arrival. It should still dig at the same half-tile intervals, and it should still teleport once sclad reaches maxsizesclad.